In Settings, after I edit a document number template and press its apply button, existing documents are renumbered with the format the program loaded at start, not the one I just typed. Apply should use the edited template. The editor should also be selectable by name.

Today ButtonApply_Click shows the wait form, opens a new object space and runs the renumbering branch that matches the property's name. That renumbering (UpdateNumber) reads its formats from the session parameters, which SessionParametersUser.FillData fills at start and again when the settings view reads the saved User. Edits in the settings view stay on the User object until it is saved, so apply renumbers with stale formats. The simplest fix is to refresh the session parameters from CurrentObject, cast to NorneVio.Module.BusinessObjects.User, before the object space is opened. Passing the format into each UpdateNumber call would touch every branch and every caller. The cost of refreshing is that the session then holds values that may not be saved yet, including other edited settings. I still need to check that FillData copes with a null argument if CurrentObject is ever not a User.

Separately, I am giving the PropertyEditor attribute an alias, "NumberTemplateEditor", and keeping isDefaultEditor false. The model, and probably the tests, can then assign this editor to string members by name, while plain strings keep their usual editor. A test should open Settings and change a template without saving. It should then click the apply button and check that existing documents get numbers in the new format.